When someone quits the 94x submission page without transmitting, the host is still told the submission went through. That misreports untransmitted returns as submitted. The host should hear true only when the e-file was actually sent, and false when the user confirms quitting without sending.

Today the leave-page path on the 94x submitter asks the user to confirm if nothing was sent. It then calls ws.OnSubmissionComplete(true) inside a try that swallows any exception. The comment even admits the call passes true when the user quits without transmitting. CommonSubmitterWizardState raises SubmissionComplete with a bool meant to say whether a submission went through, and GenericSubmit already passes its own submitted flag. So the 94x page is the odd one out and lies to whatever listens.

I'll pass panCompleted.Visible. That panel is probably only shown once transmission succeeds, so it already serves as the page's record of success and I don't need a new field. I should confirm nothing else makes it visible on a failed or cancelled send. The swallowing try stays, so a confirmed exit still always leaves the page. I'll shorten the comment to match. The InternetFilers usings look unused here and can probably go. A test should check two cases: confirming quit before sending raises SubmissionComplete(false), and leaving after a successful transmit raises true.